A report can be associated with a data definition (UFN) file, but the association is only half-working. Opening a report that names a data definition file does not open that file. Saving an associated report does not save changes made to its data definition. Toggling association on for a data definition that has never been saved leaves a tie to nothing. The stored directory is also split by hand on slashes, not as a proper full path.

The wanted behaviour is this. Opening an associated report brings up its data definition and keeps the association. If the stored directory no longer holds that file, a file of the same name beside the report is used. Saving keeps both files in step. Associating first requires the data definition to have a file.

Today `openGrsFile` reads the report and hands it straight to `app.getAppMM().openGrs` with the current `getSdd()`. It ignores whatever `grs.tryGetUfnFile()` names, so the association stored in the report has no effect when the report is opened. The toggle in the other manager just flips `setIsAssociatedWithChangeDocument` on the document. Nothing checks that the UFN has a path. As a result, a report can be marked associated while the builder that writes the report skips the UFN reference, because `ufnPath` is null. The save path never looks at the UFN either, so an associated report can be saved while its data definition changes stay unsaved.

For opening, I resolve the associated path in a small helper. First I try the stored directory combined with the file name. If that file does not exist, I try the same file name beside the report, using `GetDirectoryName(GetFullPath(grsPath))`. The fallback covers the common case of moving or copying a report and its data definition together. If neither file exists, the report opens unassociated rather than failing. When a path is found and differs from the UFN already open, I call `ensureUfnSaved()` and then `openUfnFile()`. If either fails, I drop the association but still open the report, because the report itself is fine. The comparison uses plain string `Equals` against the current UFN path. That may miss a path written in a different form for the same file, which would only cause a needless reopen; I accept that. After `openGrs`, I set `setIsAssociated(true)` only if the UFN was resolved. I use that setter and not the one with "ChangeDocument" because opening should not mark the report dirty.

For toggling, I move the logic into the file operations class, since it now needs `saveUfnAs()`. The manager's `toggleAssociate` becomes a delegate to it. If the document is not associated yet and the UFN has no path, I prompt a save-as first and abort if the user cancels. Turning association off needs no such step. The flip still goes through `setIsAssociatedWithChangeDocument`, so the report is marked changed in both directions.

For saving, when the document is associated and the UFN reports `getIsChanged()`, I call `saveUfn()` before writing the report, and stop if that fails. The report then never refers to a data definition state that was not written to disk. This sits after the early-return branch at the top of the save method, so that branch is unaffected.

In the report builder, I replace the hand-rolled split on the last slash or backslash with `Path.GetFullPath`, `GetDirectoryName` and `GetFileName`. Relative UFN paths then get stored as absolute directories, which is what the stored-directory lookup on open expects. One thing still needs a look: `GetDirectoryName` can return null for a root path, and `UFNFilePath.create` would then receive null.

Tests should cover several cases. Opening a report whose UFN is in the stored directory opens it and marks the document associated without setting it changed. Moving both files to a new folder still resolves the UFN through the beside-report fallback. A missing UFN opens the report unassociated. Cancelling the save-as during toggle leaves the association off. Saving an associated report with a dirty UFN writes the UFN first, and a failed UFN save aborts the report save. Finally, a relative UFN path is stored as an absolute directory plus file name.